When a search finds nothing, the conditions card folds away, and the no-hit hint then stops mentioning that "distinguish full-width/half-width" is ticked, even though it is. Users, for example in the Japanese UI, lose the clue that the width option may be why nothing matched. The hint should name every active condition, whether or not the card is currently expanded.

The hint's conditions record builds DistinguishWidth from `_fullWidthChk.Visible && _fullWidthChk.Checked`. Visible in WinForms reports effective visibility, so it becomes false once a parent is hidden. After a no-hit search the conditions card folds, so the checkbox reads as invisible and the width condition is dropped from the hint. What I actually want to know is whether the box is part of the layout at all. Probably it is hidden deliberately for some languages or settings. So I switch to `IsLaidOut(_fullWidthChk)`, a check that ignores a folded ancestor. I need to confirm that helper keys off the control's own intended visibility, not Visible. I don't want to drop the visibility test entirely, because then a hidden but checked box would leak into the hint.

For the test I write a Japanese-language, DistinguishWidth-on scenario. It puts a file with full-width text in the root, searches for a string that cannot match, and pumps messages until `_noHitHint` appears, with a timeout. Then it asserts the hint body contains the localized "HintWidthOn" text. That pins the folded-card case specifically.